The method on GameData.GameText that returns a text fragment for a numeric id has an unclear name, eh1msj65w. This file's parsing routines call it dozens of times, and so do several other files. Readers cannot tell at a glance that each call just fetches a string, which slows review of the log building, the showtype comparisons and the pk_win and city_id handling. The method should be renamed to something that says it returns a string for an id. Every caller must be updated, and nothing should behave differently.

This file has two long stream-parsing routines. Each walks a reader, ret, field by field and builds a log string as it goes, using fragments looked up by number through GameData.GameText.eh1msj65w. The lookup does more than decorate the log. The same call supplies the text that showtype is compared against to choose between filling scores and appending to display. It supplies the value that sets DataGameUser.Base.pk_win, and the marker where value is cut before it is parsed as a number. It also supplies the three fixed texts checked against onlineHook[1] to onlineHook[3] to decide whether the idle-training counters are zeroed, and the default assigned to DataGameUser.Base.city_id when the parsed city is not 70 and is below 950. So a reader who cannot tell what that call does cannot follow the control flow either.

Nothing is broken at runtime. The problem is the name: eh1msj65w says nothing about what the method returns. I want every call to read as "get the string with this id", so I am renaming it to GetString. The numeric arguments stay exactly as they are, from 331640 through 332716 in this file and other ranges elsewhere. I am not going to read, decode or inline the texts behind those ids. The only change is the method name at the call sites.

I could keep eh1msj65w as a thin forwarder to the new name and migrate callers over time. I'd rather not. Two names for the same lookup is the kind of confusion I am trying to remove, and a forwarder tends to stay around. Renaming outright means the compiler reports any call site I miss, which matters here because the rename is not limited to this file. A request builder appends a looked-up tail after the session id, and several other parsers build their logs the same way with other id ranges. All of them have to move in the same change. The declaration on GameData.GameText also has to be renamed. I still need to check whether anything reaches it by its string name, such as reflection or serialized references, because the compiler would not catch those.

There are a few edge cases to watch. Some call sites sit inside string.Concat over a string array, and one sits inside a Concat over an object array. I have to make sure the replacement keeps each element in the same position, so the log fragments come out in the same order. The equality checks against showtype and value, and the inequality check on the second-row branch, have to keep their exact operators. A slip there would silently change which branch runs. The IndexOf cut has to keep its cut >= 0 check. None of the surrounding comments about seek arithmetic, tie handling or truncation need to change, because the behaviour they describe stays the same.

The method's own behaviour, including caching and its return value for an unknown id, stays exactly as it is. That is the whole point of a rename. I am only changing how it is called, not what it does.

For testing, I want a check that runs both parsing routines on a fixed sample stream and compares the returned log, the display text, scores, pk_win, the GHookOnline counters and city_id against values captured before the rename. They should match exactly. Beyond that, a clean build is the main guard that no caller still uses the old name. A quick search for the old identifier across the project would confirm there are no references the compiler cannot see.